Binding DateTime parameters through the OleDb connection class loses the time of day, because the values are sent as date-only. Passing a null parameter value also fails when the command runs. Date parameters should keep the full timestamp, and null values should be sent to the database as NULL.

Both SetDate overloads pass OleDbType.DBDate to SetParameter. That type carries only year, month and day, so any hours, minutes and seconds in the DateTime value are probably dropped before they reach the database. OleDbType.Date maps to an OLE Automation date that keeps the time part, and it matches System.DateTime directly, so it fits these overloads better. Switching both the value-bearing overload and the output-only overload keeps them consistent. I still need to check whether any caller relies on the date-only behaviour or on exact date equality in stored data.

Separately, the generic SetParameter assigns argParamValue straight to the OleDbParameter's Value. OleDb rejects a plain null at execution, so I coalesce it to DBNull.Value. That works for every type routed through this method, not just dates. A test should confirm two things: a DateTime with a non-midnight time round-trips intact, and a null value is stored as NULL without an exception.